Several scripts use names that hide what a value is for. The spawner calls the spawned enemy's component `temp`. The brick calls its chain pop-up `objx`. The moon's `DisappearMain` takes a parameter called `goToOptions`, yet it also picks "return to main". The ball's freeze flag is `isTesting`, and the pop-up has `trans` and `RunTimes`. Anyone reading or changing this code has to work out each meaning from how the value is used. The names should say what the values are, and the game must behave exactly as it does now.

In the spawner, the method pulls the `Brick` component off the pooled holder into a local named `temp`. It then sets `levelManager`, `paddle`, `builder` and `destination` on it, and finally writes sorting orders 1, 4 and 2 into `starSprites`, each offset by `5 * zIndex`. The name `temp` gives no hint that this is the enemy being set up. Every use of it, including the three spawn branches and the sorting loop, reads better as `brick`. This is a local rename only, so the spawn positions, parenting and sorting math stay as they are. The comment about the blocks of five sorting orders stays accurate, so I leave it alone.

I am doing the same cleanup in the related scripts. In `Brick`, `objx` becomes `popUp`. In `MoonController`, `goToOptions` becomes `next`, because the value chooses among options, main, or staying parked, and the doc comment has to change with it. In `Ball`, `isTesting` becomes `isSquashing` in every place it is set or read, since it guards `Update` while `SquashDown` drives the transform. In `ScorePopUpAnimation`, `trans` becomes `transparent` and `RunTimes` becomes `PopUp`. `Time.deltaTime * 1` simplifies to `Time.deltaTime`, and the redundant cast on `Instantiate` goes.

I considered pulling the repeated `destination` line out of the three branches, since it is the same in each. That would change structure, not just names, so I am leaving it for a separate change. The main risk in a rename is a missed use, and the compiler will catch any in C#. The ones to check are the string-keyed coroutines: `RunTimes` is started by method call, not by name, so renaming it is fine. No new tests are needed. A quick play-through should confirm that spawning, chain pop-ups, ball squashing and menu transitions behave as before.